The center-front allowance marks in modMarkings assume this module's own closure button numbering. A part that shares these rules but numbers its closure buttons differently, such as the 007 knit screens, can get marks that don't match its closure. The marks must follow that part's closure and leave its state unchanged afterward.

Today the marking routine calls GetHemAllowance, then branches on the closure type in a Select Case. Each branch draws the neck and hem allowance marks, using FExtension on CfHem.X for the etave closures. The branch is picked by the closure value as these rules number it. A part that links this module but numbers its buttons otherwise falls into the wrong case. Rewriting the Select Case for every numbering would scatter part-specific knowledge through shared code. Instead I'll add a partial hook, TakePartClosureNumbers(bToRules). It is called with True before the drawing and with False after the Select Case ends. Partial Private Sub is a VB feature: if no other partial file implements it, the calls are dropped at compile time, so parts that already use these numbers behave exactly as now.

The part that needs the mapping supplies the body in its own partial file. That body converts its closure into these rules' numbers and then converts it back. The call to restore must come after every branch. A Return or Exit Sub inside the Select Case would skip it, so I still need to check the branches for those. A test should give a knit-screen closure and confirm two things: the right hem marks are drawn, and the part's closure value is unchanged afterward.